The on-screen keypad's members for the focused entry record and its displayed text have opaque names (aacp, aaco), so dialog code that drives the keypad is hard to read and easy to misuse. Give them descriptive names and keep the dialogs behaving exactly as before.

DialogBase touches the keypad in two places. When a record's text is set, it checks whether the keypad's focused entry is CurrentRecord and, if so, mirrors the new text into the keypad. On a failed password comparison, it raises RetryDelay by 500, moves the keypad to CompareRecord, clears the keypad text to an empty string, and shows the message box. The names aacp and aaco say nothing about this, and the nearby comment has to explain what they mean. I am renaming them to CurrentEntry and Text. This is a plain rename, not a wrapper that keeps the old names around, so there is only one way to reach this state.

The keypad class defines these members, and it probably changes along with this file. Every other caller in the project still needs a look so nothing is left using the old names. The null check on Keypad and the order of the assignments stay as they are. A test should confirm two things. Setting text on the focused record updates the keypad's text. A failed comparison leaves CompareRecord focused with empty text, and RetryDelay has risen by 500.